The test helpers can answer only one modal dialog at a time, and only by its type. Real jobs in the program often open dialogs in a chain: a "save changes?" prompt leads straight into a file dialog, and closing a project can raise several prompts in turn. A one-test-per-job suite run through the real windows needs to answer such chains in order. It also needs to pick paths in the file dialogs, press shortcut keys on the main window, find menu entries by their command, and read the colour the editor shows at a given offset.

Today `Answer<T>` starts a 50 ms timer that looks for the first visible open form of type T, disposes the timer, and runs the action right inside the tick. `Answer(DialogResult)` is just that helper aimed at `MyMessageBox`. This handles exactly one dialog. Worse, if the action opens another modal dialog, that dialog's loop runs nested inside the tick handler. Nothing is left polling for it, so a second dialog in the chain hangs the test. Tying each answer to a type also means a chain of mixed dialogs has to be set up as several separate waits.

I'm replacing it with `Answers(params Action<Form>[] steps)`. One timer walks the steps in order. On each tick it takes the last visible open form that is not the `MainWindow`, which should be the topmost dialog. It remembers the form it last answered so a dialog still open on the next tick isn't answered twice. It disposes the timer once the final step is handed out. Each step goes through `f.BeginInvoke`, so it runs from the dialog's own message queue rather than nested inside the tick. A step that opens another modal then doesn't hold up the next answer. One catch: a step that leaves the same form object showing isn't answered again, because of the `last` check.

`Result(r)` turns a `DialogResult` into a step, and callers of the old `Answer` need to move to `Answers(Result(...))`. `TypePath` fills the editable plain `ComboBox` of the file dialog and clicks its Save or Open button. That probably only fits a managed file dialog built from ordinary controls, so it still needs checking on each platform. `Key` calls `ProcessCmdKey` with a WM_KEYDOWN message, `Item` finds a tool strip item whose Tag equals a `CommandType`, and `ColorAt` pumps messages before reading `SelectionColor`. A test should pin down that a prompt followed by a file dialog gets answered in order and the file ends up at the typed path.